The size-breakdown report in the binary raw reader prints each section of a raw file (method file, data payload, run header, status log, error and tune logs, scan index) in megabytes, but the two helpers that do the formatting are named `fr` and `fs`, which say nothing about what they do. Anyone reading or maintaining the report has to look up both helpers to understand each line. I want the helpers to have a clear, descriptive name, with the printed output staying exactly the same.

Today the reader has two small internal static helpers. `fr` takes a `long?`, divides by 1024 twice, falls back to zero through `GetValueOrDefault` when the value is null, and formats the result with `n2` followed by " MB". `fs` takes a `ulong`, casts it to `long`, divides by 1024 twice and formats it the same way. The report method calls `fr` for the total length, the method file's start location and size, and the scan index size. It calls `fs` for the differences between run header addresses. The helpers do the same job and differ only in input type. Their two-letter names hide that, and nothing about them says which one to use.

The only problem is readability, so I want to change names and leave behaviour alone. Both helpers turn a byte count into a megabyte string, so the natural move is to give them one descriptive name, `FormatMegabytes`, as two overloads. I could also merge them into one method that takes a `double`, or make every caller convert to `long?`. Either would change how the `ulong` path behaves, or add casts at each call site, and the point here is to touch nothing but names. I could give the two methods two different descriptive names, but that keeps the type distinction that callers should not have to think about.

The real risk is overload resolution, so I need to check each call against the two signatures. A `long` argument, such as `totalLength` or `totalLength - (long)runHeader.ScanIndexAddress`, converts implicitly to `long?`, but there is no implicit conversion from `long` to `ulong`. It must therefore bind to the `long?` overload, as it did with `fr`. A `ulong` matches the `ulong` overload exactly and has no implicit route to `long?`, so the address differences should still bind to the `ulong` overload, as they did with `fs`. The `MethodInfo?.StartLocation` and `MethodInfo?.Size` arguments are nullable. They are probably `long?`, and any smaller nullable integer would still convert only to `long?`, so nothing should become ambiguous. The compiler will report it if I am wrong about any of these types.

Edge cases carry over unchanged because the bodies stay the same. A null input to the nullable overload still prints "0.00 MB". The `ulong` overload still casts to `long` before dividing, so its result is identical for every input. The percentage columns next to each size are untouched.

Both helpers are `internal`, so other code in the same assembly, or a test project with access to internals, may call `fr` or `fs` by name. Before renaming I should search the solution for both identifiers and update any callers. With overloads, an existing caller should bind to the right one once renamed. Inside the report method every use of `fr` and `fs` becomes `FormatMegabytes`, and the surrounding interpolated text stays as it is.

A test should fix the formatting of both overloads. One megabyte, 1048576 bytes, should give "1.00 MB" through the `long?` overload and through the `ulong` overload. A null `long?` should give "0.00 MB". Because `n2` depends on culture, the test should set a known culture, or compare against the same format string, so the expected separators are stable. A check that a plain `long` argument compiles and goes to the nullable overload would also confirm that the overloads resolve as intended.